The payment type editor has three related problems. Saving a payment type that has no activation product still validates the VAT selection and overwrites the shared PaymentSystem's VAT rate, often resetting it to 0. Reopening or reloading the form stacks up duplicate reactions to the parent form's "combinable" changes. Reloading the account mapping grid duplicates its rows. Each should happen once, and only where it applies.

In the save path, ndsValue starts at default and is only parsed when cmbNDS.EditValue is non-null. Even so, authType.PaymentSystem.NdsPercent is assigned unconditionally. A type without an activation product therefore either fails rate validation it should never face, or writes 0 into the PaymentSystem entity, which the comment says is shared. I want to gate both the parse and the assignment on authType.HaveActivationProduct, the same way HaveAdvanceAccount already gates the advance account check just below. I could skip only the assignment, but then the 0–100 check would still reject input on a hidden or irrelevant field.

SetParentForm adds a CombinableChanged handler on every SetData call, so handlers multiply. Before reassigning, I'll unsubscribe from the previous parentForm if there is one. That covers both the same-parent and new-parent cases, and the null check covers the first call. The mapping loader calls AddRange on listAccountMapping without clearing it, so rows accumulate. Clearing first fixes that, and the int truncation stays as it is. A test should check three things: the PaymentSystem NdsPercent is untouched for a type without an activation product, the handler fires once after two SetData calls, and the grid row count equals the dictionary count after a repeat load.